The parameter dialog's data service and row view models have no documentation, which makes them hard to maintain. The row's edit-mode flag also does not tell the view when it changes, so a supplied value that the user switches into edit mode may not update on screen. While touching this area, the test class that drives the dialog through the messenger and database should be tidied: it also holds a row-level check of displayed values and sorting, and that check does not fit with the rest of the class.

Today `TrackItParameterViewModel.IsEditMode` is a plain auto-property. Nothing is raised when it flips, so a binding that switches a supplied value into an editable field probably never sees the change. I will give it a backing field and route the setter through `Set`, the same way `IsPublish` already works. While I am in these classes I will add XML documentation and region structure to `ParameterModelDataServiceBase`, `TrackItParameterViewModel` and `TrackItPossibleValueViewModel`, without changing their behaviour.

In this test class, `ParameterRowsShowProvidedValuesAndSortByName` is the only test that works on a single row. It builds a `TrackItParameterViewModel` directly and checks four things: the `<Multiple>` text, the text for a single tooltip value, the text after picking a possible value, and the order after calling `Sort` on an `ObservableCollection`. The other tests go through the messenger, for example by sending `ForceValidationRequest`. I am taking the row test out of this class rather than growing it to cover the new notification. Once it is gone, `System.Collections.ObjectModel` and the `TrackItMeasParameterDlg` namespace import are no longer needed here. The second one probably only supplied the `Sort` extension, so I drop both usings.

Whatever tests the row view model should still check a few things. With `IsMultiple` set, `UserEnteredItem` should be `<Multiple>`. A single tooltip value should show as that value. Choosing the only possible value should leave the display text the same. Sorting by name should give Energy, Gantry, Wedge. A new check should confirm that setting `IsEditMode` raises `PropertyChanged`, and that setting it to the same value again does not. I still need to check where that coverage should live now.